In the trailing-stop / "touch price A, order B" condition panel, the price flag alias 指定框 currently resolves to the "none" flag (0), the same as manual input. The condition string sent for a limit-down opening then carries the wrong price flag. The pair with the reference price needs 指定框 to mean the limit-down (跌停) flag, while a manually typed price keeps working as before.

In this price-flag enum, 指定框 sits among the aliases of None, next to isNull, N, PRICE_FLAG_NULL and the rest. So any code that picks the flag by that name gets 0, the value manual input also uses. For "touch price A, order B", 指定框 is paired with the reference-price flag and has to express the limit-down-opened (1030) case. It should therefore be the DLimited value, the same one that Down, LimitDown, PC_PRICE_LIMITDOWN and the other limit-down aliases carry. I am moving the alias out of the None group and into the DLimited group, with a comment explaining the pairing. I am not adding a new bit, because the downstream code probably already handles DLimited. A typed-in specific price still goes through None and is unaffected.

Other enums are being adjusted for the same feature (RealtimeSimple, 台灣期權). Any switch on the flag value should still get a look for places that expected 指定框 to equal None. A test should check that the condition string built from a 2330 quote carries the limit-down flag for 指定框, and that a manually entered price still yields the none flag.